The web API tests call the gateway's request handler directly with hand-built request strings. That skips the socket path the web app really uses, so a fault in framing, the port setting or the client would go unnoticed while the tests still pass. It also forces the handler to stay public only so the tests can reach it. The tests should send every request the way the web does, through its own socket client to the running gateway, and check the raw replies. Once nothing outside needs the handler, it can stop being public.

Today the tests in WebApiTests reach into the fixture through gateway.Api and call Answer with full request strings such as "1^^AGAS-DEMO-KEY^^37^^". Each one spells out the group, the key, the command code and the payload by hand. That proves Answer can parse such a string. It proves nothing about whether the web side builds the same string, reaches the gateway on the configured port, or reads the reply back intact. RecordsAndErrorRepliesOfTheApi is the main case, and the reply check in the barem test does the same thing.

I want each request to go through Galdevio_Sck.GaldevioSck.SendMessage, the client the web itself calls. It takes the group, the host, the port, the message and the key as separate arguments, so it probably does the framing itself. The tests then only pass the command code and payload, like "36^^1|7" for group 2. I'll add one small static helper that takes the group and the message and returns the raw reply. It targets 127.0.0.1 on the port read from ConfigurationManager.AppSettings["GaldevioPort"], passes the demo key, and uses the values 5, 30 and true for the remaining parameters. Their exact meaning is unclear to me; they are probably timeouts and a flag. The helper is static because it needs nothing from the fixture instance.

I could keep calling Answer and add a single socket smoke test. But then most assertions would still skip the real path, and Answer would have to stay public. Once every call goes over the socket, Answer can drop its public modifier in the API library, and no test depends on its visibility.

SendMessage reports transport trouble through a ref error string rather than through the reply. If I ignored it, a refused connection would show up as a confusing mismatch on the reply text. So the helper asserts that the error string is empty before returning the reply. A broken connection then fails right at the send, with the client's own message.

Some things still need a look. The Gateway fixture must actually listen on the port the test config gives as GaldevioPort, and the test project's config must carry that key. The file probably needs System.Configuration imported if it doesn't already have it. In the barem test, the expected reply stays "310^^Sai AuthKey". Whatever that test's setup does before the call must still apply when the request arrives over the socket rather than by a direct call, and the finally block must still restore the state afterwards.

The expected texts stay exactly as they are, so the tests pin down the same behaviour over the wire. That covers the pump and tank records, the tank list, the JSON result of the SELECT on Sysparams, and the replies starting "312^^" for a bad table and for command 58. It also covers the batch in command 60, where a failing statement rolls the whole batch back, so StationCode still reads CHXD01 afterwards. Because the replies are compared raw, any change the client makes to framing or encoding will also make them fail.